The mesh pre-clean code no longer builds against the current CM2Util library. Its intersection and remesh settings use enum members that the library has renamed or dropped, and it expects the remesher's ECode and WCode to be hash-set collections, which they no longer are. The partition and standalone remesh paths, in both the valid-diameter and fallback branches, need to compile again. They should keep their intent: the intersection tolerance and edge-length bounds computed from the excavation diameter or the mesh are used as given, not reinterpreted. The rest of the project is moving to the same library at the same time.

Today the pre-clean step builds settings in two places. One is the partition settings used for the volume-skin partition. The other is a standalone RemeshSettings used when only a remesh runs. Each has two branches. When ApproximateExcavationDiameter.getIsValidDiameter says the diameter is usable, the tolerance and MinH/MaxH come from PRECLEAN_* fractions of the diameter. Otherwise SetMinMaxH derives them from the vertices with the 1.414 factor. All four blocks use FeaturePreservation.Auto, Mode.Absolute and Metric.LengthType.Euclidean, and the valid-diameter partition block also uses IntersectSettings.ToleranceOptions.Relative. The remesh loop also reads remesher.ECode and remesher.WCode into KeyedHashset variables.

The CM2Util version we now build against no longer has those member names. The sibling changes show the pattern: CUSTOM becomes Custom, Mode.FEATURE becomes Mode.Once, Preserve/Sharp become Partial/High, Resolution.auto becomes Auto, and the persistence code reads Metric.LengthType and IntersectSettings.ToleranceOptions directly. So this file fails to compile on every one of these references. ECode and WCode also now come back as plain ints, so assigning them to KeyedHashset<int, HashSet<int>> and KeyedHashset<GeometricHandedness, HashSet<int>> is a type error.

For the tolerance option I'm choosing Custom. The valid-diameter partition branch sets Tol and MinTol explicitly to an absolute value computed from the diameter, and MaxTol to double.MaxValue. Custom says the numbers we pass are what the intersector should use, which is what this code has always meant, and it matches how the partition setup elsewhere is moving. For the remesh mode, Custom fits for the same reason: AutoResolution and AutoEdgeConstraints are false and MinH/MaxH are supplied by us. For feature preservation and length type I'm using Medium and Min. These are the members the other call sites in this migration use, so the pre-clean behaves like the main partition path. I'd rather match those than pick other members per call site. Whether Medium exactly reproduces the old Auto behaviour, and Min the old Euclidean measure, is probably close but not certain. I'd confirm that against the library's notes, because edge-length metrics directly change triangle sizes.

I'm keeping all four blocks in step. They are near-duplicates, and if they drift apart the partition and remesh-only paths would clean the same input differently. I'm not folding them into a shared helper in this pass, so the change stays a straight migration. Everything else stays as it is: DepthOfNeighbour 1, FullRemesh true, PatchAngleTol 1.0, the degenerate and pathological flags, and MaxIterations 3.

For ECode and WCode I'm retyping connectivityIter and windingCodeIter to int. The lines after the loop that consume those two variables still need a look. If anything later indexed into them as collections, merged them across iterations or passed them on as hash sets, that logic has to be rethought around an integer code. It can't just be cast. The cancellation check on bw and the Colr2Idx handling don't depend on these types.

A test should run pre-clean on a small mesh in both branches: one with a valid diameter and one with an invalid diameter that falls back to SetMinMaxH. It should check that the settings reaching the intersector and remesher carry the computed Tol, MinTol, MinH and MaxH unchanged, and that the output stays watertight with edge lengths inside those bounds. A regression comparison of triangle counts against a known good model would catch any drift from the feature-preservation or length-type mapping.